When the server refuses certain requests from the role screen, the client mishandles them. If the vehicle list fails when the car button is pressed, or the outfit list fails when the fashion button is pressed, the loading overlay can stay up. The player gets no explanation, and the vehicle case can throw. A vehicle unlock the server turns down, for example because the diamonds were spent elsewhere, also leaves the overlay stuck.

Each failure should close the waiting view and show a clear message:
- "The server is busy, try again later." when a list fails.
- "Not enough diamonds." when an unlock is refused.

Separately, each role slot should show its own 3D model when unlocked, not the shared template. If it has no model, it should show its icon.

I want these behaviours pinned down in the role and vehicle tests before I touch the handlers. As I read the symptoms, the client opens LoadWaitingView before it sends vehicleHandler.getList, clothesHandler.getInfo or the unlock request. The only path that closes the view again is the success callback. On a refusal the overlay probably stays up. The vehicle list path probably also dereferences a missing result, which is where an exception would come from. The unlock flow already checks Emoney locally and shows prompt 100042 when the player is short. So the gap is only when the local balance looks sufficient and the server still says no.

I don't want to reshape the waiting view around a timeout. The fix belongs in each error path: close the waiting view there and route the server's reason to the common prompt. That way the player sees "The server is busy, try again later." for a failed list and "Not enough diamonds." for a refused unlock. The shop upgrade path has the same shape, so I'll check it alongside this. A local pre-check must never open the waiting view at all, so I'll assert the overlay is inactive right after the 100042 prompt.

For the vehicle test I make the server refuse getList and press LG_Btn_CarBtn from a fresh main menu, where no vehicle is in use or chosen. Then I wait for the busy prompt. I'll capture Console.Error for the duration and assert it contains no "Exception", restoring both the error writer and the refusal set in a finally block so later tests aren't polluted. After dismissing the prompt and leaving RoleUI, I cover the unlock cases. The first sets Emoney to 10 for the local refusal. The second refreshes at 50 and then drops the server-side balance to 0 without refreshing, so the client believes it can pay. The outfit case mirrors the list failure with the fashion button.

For the role slot, RoleItemInfo should hold its own copy of the model in m_go_3D. The templates in the list's m_list_3D should all stay inactive. SetLock(false) should activate the slot's copy. After Set3DModel(null), unlocking should fall back to showing LG_Spr_RoleIcon, which covers roles without a model. Probably SetLock currently toggles the template or hides the icon unconditionally, so I'll check both branches there.